Two boss-stage problems need fixing. When the door opens after the fight, it clears the whole column strip from the top of the map down, so the wall above the door vanishes. The final cut-scene camera also snaps straight to full zoom instead of zooming in smoothly.

The door toggle loops i over x to x+2 and j from y-y to y. Because y-y is 0, the mask toggle by isToBeDeleted runs from row 0 down to row 16, not just over the door. The intended door is probably three tiles tall, so j should run from y-2 to y. Then only rows 14–16 of columns 97–99 change, and the wall above stays. A test should check that a door tile such as (98,15) is open and that (98,8) is still non-zero.

For the cut-scene zoom, Math.Max(1.0f, …) keeps the term at 1 or more, so Z is at least 2 from the start. Integer division by 300 would also make any zoom move in steps. I switch to Math.Min to cap the ramp at 1, and divide by 300.0f so Z climbs smoothly from 1 to 2 over 300 frames after counter 1450. At counter 1600, Z should be about 1.5, and a test can pin that.